The game panel's method that toggles the car UI has an unreadable name (AAAAAAAAAAAAAAAAAjd). Callers entering and leaving cars and running races can't tell what it does. The method should get a meaningful name, and every caller should use it consistently.

In VisualGetInCar, when the local player starts getting into a vehicle and the action is not forced, UIGamePanel.I.AAAAAAAAAAAAAAAAAjd(false) is called. Once the enter animation finishes and the passenger is added, the same method is called with true, followed by SetPlayerControl(true). RaceController calls it the same way around race setup and start. VehicleDetails, though, calls ShowVehicleControls(true) for what is plainly the same purpose. That makes two names for one job, and one of them says nothing. I'm renaming it to switchCarUI on UIGamePanel and pointing all of these call sites at it.

Renaming is cleaner than wrapping the old method, because a wrapper would leave the unclear name in place. The bool argument and the call order stay exactly as they are, so behaviour shouldn't change. UIGamePanel's own definition has to change too, and I still need to check that no other callers use the old name. A compile plus a quick test is enough to confirm it: entering a car as the player hides the controls during the animation and shows them afterwards.